The method that builds the IRS 941 calculation model keeps the model it is building in a local variable called `tmp`. The name hides what the variable holds and makes the method harder to read. It should have a descriptive name, and behaviour must not change.

The method takes `_from`, derives `second` and `third` as one and two months later, creates an `IRS941CalculationModel`, and fills its `Months` array with `MonthDataCalcModel` entries. It then sets `Year` from `_from.Year` and returns the object. The object is the method's real product, but the only name on it is `tmp`. That name suggests something thrown away, when this is the value the method returns. I am renaming it to `model`. This is a purely local rename: the property assignments, the month offsets, the order of the `Year` assignment after the months, and the existing comment all stay as they are.

A name like `result` would also work. I prefer `model` because it matches the type name and reads naturally in `model.Months` and `model.Year`. The rename is local, so no callers are affected. A test would only need to confirm that the returned object still has three months starting at `_from` and a `Year` equal to `_from.Year`.